The treatment schedules container creates a new font object for every schedule label it loads and never releases those fonts. Reloading schedules repeatedly leaks GDI handles, which can eventually exhaust resources in a long-running session. Labels should look the same without the leak.

When schedules load in TreatmentSchedulesContainer, each label is auto-sized, given a margin, and assigned a freshly constructed Microsoft Sans Serif 8.25 regular Font, then added to flpnlContainer. A Font wraps a GDI handle. Setting it on a label does not make the label own or dispose it. So every load allocates one handle per schedule that stays alive until the finalizer runs, if it ever does. Every label uses the same font, so one instance per container is enough.

I'll make it a readonly field and hook Disposed in the constructor to free it. I considered disposing each label's font when the controls are cleared, but a single field is simpler and avoids disposing a font that is still in use. The risk is ordering: labels must not use the font after the container is disposed. Labels are children of the container, so that should hold. A test should load schedules several times and check that every label shares one Font instance, and that it is disposed with the container.